The dealer inventory objective screen in QUADEDOR.Sal no longer builds against the updated UI template framework and regenerated service proxies. The template's layout style names and toolbar button names have changed. The proxy's inventory-objective lookup now hands its result back differently. Some type names are also now ambiguous between namespaces. The screen should compile again and behave as before: the same layout, the same seven toolbar buttons, and the same add, query and save actions. Querying by area, dealer and month should still fill the grid. This matters because this screen is part of a migration that touches many screens.

Right now `MyInit` sets `SelectedStyle` to `STStyle.Browse_Maintain`. `GetButtons` builds a seven-element `ToolButton` array from the old names: `buttonNew`, `buttonQuery`, `buttonSave`, `buttonDel`, `buttonExit`, `buttonPrintView` and `buttonView`. The toolbar dispatch switches on `(ToolButton)itemIndex` with cases for `buttonNew`, `buttonQuery` and `buttonSave`. The query calls `proxy.GetInvObjective(ref arrRetDO, ...)` using the area, the dealer and the month formatted "yyyyMM", then binds the result to `dgvSTSPBrowse`. After the framework and proxy update, none of these old names resolve.

I follow the mapping the sibling screens use. The style becomes `STStyle.STDP`, which other screens also move to from their own old names. The buttons map as follows: `buttonNew` to `Add`, `buttonQuery` to `Refresh`, `buttonSave` to `Save`, `buttonDel` to `Delete`, `buttonExit` to `Close`, `buttonPrintView` to `Preview` and `buttonView` to `Browse`. The switch cases must use the same new names as the array. Otherwise a button could show on the toolbar but fall through to the default branch and do nothing.

For `GetInvObjective`, the regenerated proxy probably declares the result array as an out parameter, so the call site switches from `ref` to `out`. Nothing else about that call changes, and the grid binding stays the same. I add using-aliases that pin `PersonsRelatingOrganizationDC` to the CommonServiceProxy type and `MessageBoxHelper` to `SOLRIFEN.UI.Global`. Both names are probably now defined in more than one imported namespace. I prefer aliases over dropping whole namespace imports, because other types in this file likely still come from those namespaces.

Two edge cases need care. First, the array is declared with an explicit length of 7 and still lists exactly seven buttons, so the size must stay in step. Second, the dispatch casts the raw `itemIndex` to `ToolButton`, so correct routing depends on the framework's new enum values lining up with how it numbers toolbar items. I should confirm that. For testing, the screen should compile and open in the STDP layout with the seven buttons in order. Add, Refresh and Save should reach `DoAdd`, `DoQuery` and `DoSave`, and a query for a given area, dealer and month should fill the grid with the expected rows.